The spare order item file export decides which files to send by comparing the requisition status against `Requests.RequestStatusEnum.NotFormed`, while sibling loaders compare against other enums and thresholds of their own. The export should test one shared requisition status threshold, so that all PMS file exports agree on which requisitions qualify.

Today the condition keeps a spare order item file only if it has at least one link, the first link's item has an IdRequisition, and that requisition's Status is `>= (byte)Requests.RequestStatusEnum.NotFormed`. The Russian comment says only requisitions past NotFormed (that have entered purchasing) are exported. The other PMS file loaders compare the same Status against `PMS_Requisition.StatusEnum.Approved` or `PMS_Requisition.statusCode.JobOrderDraft`. So the threshold differs between sibling loaders, and each uses a different enum. I'll switch all of them to `(int)RequisitionStatus.Created` from `DBServices.PMS.Requisition`, with an int cast that matches how the other loaders cast.

The `>=` comparison only works if the new enum's values rise as a requisition moves through its stages. I still need to check how Created compares numerically to the old NotFormed, Approved and JobOrderDraft values, because the set of exported files can grow or shrink. The comment about NotFormed should probably be updated too. A test should pin down that a file whose requisition status is just below Created is excluded, one at Created is included, and files with no link or no requisition stay excluded.